When the SCADA core verifies a mimic, a reaction that has no algorithm attached is never reported as a problem. Today a reaction can sit on a button with nothing behind it, and the project passes the check silently. The check should flag such a reaction as a trouble, stating that it has no algorithm and naming the owning element's path. The test for the core's verification registration should pin down that one such trouble is produced.

The core's RegisterVerification wires up ReactionVerificationSupport, TransformationVerificationSupport, the AlgorithmCrossing rule and the AlgorithmMustCompileRule. It does not register the graphic engine's ReactionRule for the Reaction type. So when VerificationManager walks a mnemoscheme, a bare Reaction has no rule to check it, and the "no algorithm" trouble that ReactionRule can produce is never raised. The fix is one more VerificationManager.RegisterRule call in RegisterVerification, mapping Reaction to a new ReactionRule. That reuses the message and checks the rule already owns, so the core does not need a duplicate check of its own. I still need to confirm that ReactionVerificationSupport.Register does not already cover reactions, because that would report the same problem twice. The test pinning exactly one trouble would catch a duplicate.

In the existing runner scenario, I add an empty Reaction to the button. Then I clear the manager's TroubleGroups, because the instance is a singleton and earlier checks would otherwise pollute the count. After that I run Verify on the mimic. The trouble text comes from the graphic engine's Strings resource, Trouble_ReactionNoHaveAlgorithm, which is probably not public, so I read it by reflection. I count troubles whose Name equals that text and whose Details start with the button's name path followed by ".Reaction: ". Asserting exactly "1" checks that the rule is registered, that its message is right, and that the trouble lands under the button.